The FPS stats text code is cluttered with casts to float on values that are probably already float, which makes the frame-rate averaging harder to read. Tidy it to match the cast cleanup in the other GUI scripts without changing the number shown.

Each frame, Update subtracts Time.deltaTime from m_timeleft and adds Game.timeScale divided by Time.deltaTime to m_accum. Refresh then divides m_accum by m_frames to get fpsAvg. Every step wraps an expression in (float). Time.deltaTime is a float, and the compound assignment into m_accum only compiles if Game.timeScale / Time.deltaTime is float or something that converts to it implicitly. So those casts do nothing. Other GUI scripts are dropping their redundant Component, Behaviour, Object and Item casts in the same way, and this file should match.

The one cast I must not drop blindly is (float)m_accum in Refresh. If m_accum and m_frames were both integer types, taking the cast away would turn the average into integer division and truncate the FPS. I still need to confirm that m_accum is declared as float. A check should pin down that the displayed average is unchanged, for example 30 frames summing to 1800 still gives 60. Per the comment, m_frames is at least 1 whenever Refresh runs.